The SRT parsing helper is named ParseSrtLine, and its parameter is called line, yet it takes a whole subtitle document and returns a list of cues. The name misleads anyone reading the call sites, so it should be renamed to say it parses full SRT content.

ParseSrtLine in SubtitleOperation takes a string, normalizes it through NormalizeSrtPayload (strip BOM, unify line endings), runs CueRegex over the whole text and builds an SrtModel for each match that parses, skipping bad cues. It returns List<SrtModel>. Callers pass srt_content from convert results, text from File.ReadAllText, dialog "request" text and translation output, all of which are full files and not single lines. ParseSrtRegular and NormalizeSrtPayload also call their parameter line. The name ParseSrt fits the behaviour, and content is the clearer parameter name for all three methods.

This is a pure rename, so behaviour must not change. The regex, the empty or whitespace early return and the per-match parsing stay as they are. Every caller has to follow: this view model's two conversion paths, the editor dialog callbacks, the file-load path, the navigation parameter dictionaries and SubtitleTranslateViewModel. I'd rather rename than keep an obsolete alias, since the method is internal. A compile of the whole solution catches any caller I miss. Existing parsing tests, if there are any, only need the method name updated.